The parrot Tameable patches are hard to read and review. Every Unity null check and name lookup goes through double casts such as `(Object)(object)x != (Object)null` and `((Component)__instance)`. Locals carry meaningless names like `val`, `val2`, `component` and `component2`, and the setup log line is built through a hand-filled object array. I want this code to read like ordinary Unity C#, so that future breeding and shoulder-parrot changes are easy to follow. Runtime behaviour must stay exactly the same, including every log message and the hover text.

The first Postfix on `Tameable` returns early for anything not named with the "PR_Parrot1" prefix. For parrots it assigns tamed and pet effects through `MakeEffects`, and adds a `Procreation` when `BreedingEnabled` is on and none exists. It then points the offspring at the parrot prefab and sets love VFX when those prefabs resolve. After that it logs a summary line, ensures a `ShoulderParrot` exists, runs the breeding audit and writes a debug line. The second Postfix adds the dismount hint to the hover text for a tamed parrot sitting on a shoulder. All of this works. The trouble is noise. Each comparison casts to `object` and then to `UnityEngine.Object` through a `using Object = UnityEngine.Object;` alias, and each component access casts `__instance` to `Component` first.

The main question is whether dropping the casts changes null semantics. It does not, as long as each operand keeps a static type derived from `UnityEngine.Object`. `GameObject`, `Procreation`, `Character`, `ShoulderParrot` and `Tameable` all qualify. So `prefab != null`, `existingProcreation == null`, `__instance != null` and the rest still bind to Unity's overloaded operator, which treats destroyed objects as null. I will not switch to `is null` or `?.` on Unity objects, because those skip that overload. The one `?.` I add is on `pregnancyDuration`, a `ConfigEntry<float>` and not a Unity object. `Tameable` is a `Component`, so `__instance.GetComponent<T>()` and `__instance.gameObject` resolve to the same members without the cast. The `(EffectList.EffectData[])(object)` wrapper around the love effect array is a no-op too.

For the summary log, I am collapsing the `text`/`array`/`log` locals into a single `string.Format` call with five inline arguments. The format string stays character for character the same. The fifth argument becomes `pregnancyDuration?.Value.ToString() ?? "NULL"`, which matches the old ternary-then-coalesce: an unbound entry still prints "NULL", and the call still receives five arguments. The debug line loses its `(object)` casts only; boxing happens implicitly and the output is unchanged. I am renaming `val`/`val2` to `prefab`/`effects`, and `component`/`component2` to `character`/`shoulderParrot`. I am also rewriting `!(component == null) && ...` as `character != null && ...`, which is the same condition.

Removing the `Object` alias needs a check. The file also imports `System`, so any leftover bare `Object` in parts of the file I am not touching would become ambiguous and fail to compile. I need to search the whole file before deleting the alias. The egg-hatching code elsewhere in the mod has similar redundancies, such as a second `ZNetScene` lookup and a repeated timer key string. I am tidying those alongside this so the parrot code reads consistently. No other call sites depend on anything renamed here, since all the renamed identifiers are locals.

Edge cases I want to keep intact: with breeding off, an existing `Procreation` is left in place and not removed. When the self-prefab lookup fails, `m_offspring` keeps its prior value. When `vfx_boar_love` is missing, `m_loveEffects` is left as it was. A tamed parrot without a `ShoulderParrot` component counts as not on the shoulder. None of these branches changes shape.

Testing should pin observable output rather than structure. The summary log line needs the same text for a parrot with and without `Procreation`, and "NULL" when `PregnancyDuration` is unbound. `MakeEffects` should skip null prefabs. A fresh parrot should gain exactly one `ShoulderParrot`. The hover text should append the dismount hint only for a tamed parrot on a shoulder. A clean compile after the alias removal is the first gate.